When a connected FTDI board that is not a sensor comes before the sensors in the device list, the sensors end up in the wrong slots of the sensor list. Panels and connect buttons then stop matching the sensors. Every real sensor should take the next sensor slot in order. Non-sensor boards should take no slot.

Right now the scan loop stores each new LP_Sensor_Class at LpSensorList(index), and index is the position of the FTDI device. Every other sensor counter in the loop is SymedorDevices, which probably goes up once per recognized sensor. So if a "USB <-> Serial" board is enumerated first, the first sensor lands at slot 1 and slot 0 stays empty. The per-sensor UI (Connect1CHBX and the rest) probably reads slot 0 onward, so it misses sensors or hits Nothing. Storing at SymedorDevices - 1 packs the sensors densely, so the sensor count and the slots agree. That assumes SymedorDevices has already been incremented for this sensor before these assignments, which I still need to check. GetFTDISerial(index) must keep using the device index, since that really addresses the FTDI device.

The test helper currently waits for the found-sensor label to end with the total line count. It should count only lines that are not "USB <-> Serial". The connect test should put such a board first, ahead of PC-Plug and PC-Link, so it checks that each connect checkbox still opens its own window.